In the PREFACE test class, only some calls into MoteurPreface have their error message boxes closed automatically. The full run, the automatic generation and the difference search each get their own wrapper, and every other call does not. If any other step raises a message box, the test hangs until someone clicks it away. Every test in the class should run with message boxes closed automatically for its whole duration, so no PREFACE test can block on a dialog. The comments should also be in French, to match the rest of the test project.

Right now each PREFACE test that expects a dialog wraps the single call it suspects in its own `using (new FermeMessages())` block. That covers MoteurPreface.Lancer, LancerGenerationAuto and the two RechercherDifferences calls. Anything outside those blocks runs with no watcher: Moteur.VerifierSaisie, the setup steps, and whatever a future test adds. In this code the steps report errors with message boxes. So a call that nobody expected to fail, or one that fails earlier than the comment predicts, leaves a modal box open and the test run freezes instead of failing. The per-call blocks also make each test say which line might pop a dialog, and that guess goes stale as the engine changes.

The class already has a place to tie things to its lifetime. It implements IDisposable, and its constructor and Dispose save and restore the static properties and RepTravail. I'm putting FermeMessages there as a readonly field created with the instance, so it is live before the constructor body runs and covers every test method from start to finish. Dispose releases it first, before the SQLite pools are cleared and the static values restored. That way nothing is still watching for windows while the cleanup runs. xUnit creates a new instance for each test, so each test gets its own closer. Another option is a class or collection fixture, but that would share one closer across tests and live longer than any single test. The per-instance field is simpler and matches how the class already handles state.

After that, the four `using` blocks go away and the calls sit directly in the test bodies. Behaviour inside them doesn't change, since the closer was active there before and still is. The English comment about the run stopping at the difference search gets a French version that says the same thing: the run stops at the search for differences, whose SQL is hidden, and the earlier steps (folders, initial archive, cutting and import of the three files) do run. A short French comment on the field explains why it is there.

For edge cases, I need to check that FermeMessages keeps working when it lives as long as a whole test, including the asserts that run after the engine call. I also need to check that disposing it early in Dispose doesn't race a box that is still opening. The existing asserts already pin the behaviour: the cut RSF files, the log content, the concatenated file, and RechercherDifferences returning false when both files are empty. What changes is that a test reaching an unexpected dialog anywhere now fails on its asserts instead of hanging.